The project carries many unused namespace imports across views, view models and controls, plus a few observable properties on the time tracker view model that nothing reads. This adds noise, analyzer warnings and stray dependencies. The main window also still imports the old Hardcodet tray-icon namespace and should use H.NotifyIcon instead. The goal is a clean build with unchanged behaviour.

This window's code-behind imports namespaces it never uses, such as the DB context mapping, delegates, the services models, constants, the injector, AppCenter ingestion properties and Garlelio.Shared.Models. Its tray icon code relies on Hardcodet.Wpf.TaskbarNotification. I am moving that import to H.NotifyIcon, which probably exposes the same TaskbarIcon surface, so the tray code should compile unchanged. I still need to check every member this window uses against the new package and make sure the package reference itself is swapped. I could suppress the unused-import warnings instead, but that hides real noise, so I am deleting the imports.

The same sweep covers the other files. It drops stale imports like the Properties, Managers.PubSub, Haley.Models and TrayIcon namespaces, and removes the unused observable properties on TimeTrackerViewModel, such as _alwaysOnTop and the _currentEntry* fields. Before removing those properties I need to confirm that no XAML binding refers to the generated properties, since bindings fail quietly at runtime. A test should pin down that the build succeeds and that the tray icon still appears and responds.